When a zone has no terminal of its own, the terminal lookup should climb through parent zones until one holds a terminal resource (type -500). Today the climb goes wrong, so zones that inherit their terminal from an ancestor get the wrong terminal or none.

In the branch where `zonaAux` has no terminal of its own, `GetIdTerminal` recurses into itself with `zonaAux.IDPadrePLA_Zona.ID`. That is a zone ID. `GetIdTerminal`'s own parameter is probably something other than a zone ID, given how the method starts its search. If so, the parent's zone ID gets read as the wrong kind of key on the next level, and the lookup returns a wrong terminal or null. I won't change `GetIdTerminal`'s signature, because its callers rely on its current input. Instead, after that first step I hand off to a private recursive helper, `GetIdTerminalZona`, which takes the data context and a zone ID.

The helper looks for an `REC_Recurso` with `IDTipoRecurso == -500` and `IDZona == idZona`. If it finds one, it returns that resource's ID. Otherwise it loads the `PLA_Zona` and recurses on its parent. It returns null when the zone doesn't exist or has no parent. A test should cover three cases:
- A zone without a terminal whose parent has one returns the parent's terminal.
- The search reaches a grandparent when both lower levels lack a terminal.
- A chain with no terminal up to the root returns null.